A GATHER mission currently has no step on level start that decides what the player must gather, so the gather kind is not chosen per mission. Each GATHER mission should pick gas or food at random at load, so that the gather objective and its drop-off agree on the same kind.

level_INIT's Awake currently looks up the spawner, the zombie counter and the Player. Its Start then handles the defend target and the start position, and the class ends SURVIVE/RESCUE missions on time. Nothing here sets Stuff.gather_type for a GATHER mission, so the gather scripts probably read a stale or default value. I add the pick to Awake because the gather scripts read Stuff.gather_type in their own Start, and Unity runs every Awake before any Start. I use Random.Range(0, 2), whose integer upper bound is exclusive, so the result is 0 or 1 and each kind has an even chance. The strings must match the kinds GatherDump_script accepts, "GAS" and "FOOD". I leave gather_type alone for other mission types. The file's header comment also needs to mention the gather kind.

Stuff.gather_type probably has to exist as a static field, and the gather scripts and GatherDump_script should be checked to confirm they read it in Start and not in Awake. A test should pin down that a GATHER mission always ends up with "GAS" or "FOOD" before any gather script starts. It should also check that other mission types leave gather_type untouched.